The PK reward settlement code in SettleReward is hard to read because of its variable names. In GetRewardDataOnPK, the chosen success or fail reward list is held in a variable called just `array`. In GetCoinPercent, the running coin bonus is called `num`. Neither name says what the value means. This slows down anyone checking how rewards are picked or how the VIP and coin-card bonuses add up. The variables should be renamed so their purpose is clear. Behaviour must stay exactly the same: the same rewards, coin percentages and diamond handling.

Right now GetRewardDataOnPK chooses BattleModeManager.Instance.pkSuccessReward or pkFailReward based on `success` and stores the result in a local called `array`. It then loops over that list. A Coins entry fills slot 0 and applies the percentage from GetCoinPercent. A Diamonds entry fills slot 2 only when the successNum condition holds, and in that case it also resets PanelBattleSettle.successNum to 0. GetCoinPercent builds its total in `num`, adding 5, 10 and 15 for saveVip1, saveVip2 and saveVip3, and 50 for beUseCardAddCoin. Nothing is broken. The problem is that `array` and `num` tell the reader nothing, while the comments around them talk about rewards and percentages.

I'll rename `array` to `pkRewards` and `num` to `percent`. These names match the intent: the first holds the PK reward list, and the second is the value that callers already store in a local named `percent`. The `percent` inside GetCoinPercent lives in a separate method scope, so it does not clash with the caller's variable of the same name. I'm keeping the method signatures, field names and control flow as they are, and I'm not extracting helpers. The code suggests some tempting cleanups, such as merging the repeated `gameItems[indx]` assignments or turning the addition chain into a table. Those would make the review harder to verify. A plain rename can be checked at a glance.

Every use has to be renamed, or the code won't compile. For `array` that means the Length bound in the loop, both itemType comparisons, both itemNum reads and the final itemType assignment. For `num` it means the initializer, all four increments (one of which uses `+=`) and the return. Both are locals, so no other file refers to them.

Since behaviour shouldn't change, any test should pin down what is already true. GetCoinPercent should return 80 with all flags set and 0 with none. A PK settlement should still put coins in slot 0 with the bonus applied. Diamonds should still appear in slot 2 only when the successNum condition is met, with successNum reset to 0 afterwards.